Icons loaded from a package `.ase` file are blank. The character icon shows no sprite, and every icon lookup leaves a stray object in the scene. The icon should be the file's first animation frame, and nothing should be left behind after it is read.

For the ".ase" extension, the current branch calls LoadOrCreateRuntimePrefab, which builds a whole object. It then takes that object's SpriteRenderer and returns its sprite. The animator only assigns a sprite to the renderer once it plays a frame, so right after the object is built the renderer's sprite is probably still empty. That empty sprite is what the icon gets. The built object is also never cleaned up, so each lookup leaves a leftover in the scene.

I'll take the SpriteAnimator component instead and ask it for its first animation frame sprite through GetFirstAnimationFrameSprite. This does not depend on playback timing. I'll call Object.Destroy on its gameObject before returning. Destroy is deferred to the end of the frame, so reading the sprite after scheduling it is still fine. The null check on the component stays.

A test should put a small `.ase` file under a package folder and start a new game. It should check that the character icon's pixel matches the first frame's colour. After one more frame, it should check that no object named after the file remains.